The interop declarations for the video-edit component are hard to read and check. Type-library flags appear as bare numbers such as 0x1010, 0x1000 and 0x10, and the DispIds on `_DVideoEdit` mix hexadecimal and decimal, so 15 is followed by 0x10 and 0x13 by 20. Since calls are bound purely by DispId, a reviewer needs to confirm quickly that the ids match the component. I want these attributes in a readable form, consistent with the neighbouring declarations, and the compiled metadata must stay exactly the same.

Today `_DVideoEdit` carries `TypeLibType(0x1010)`, `_DVideoEditEvents` carries `TypeLibType(0x1000)` and `_DVideoEditEvents_Event` carries `TypeLibType(0x10)`. All three are raw integers. To know what they mean, a reader has to decode the bits by hand. The DispIds on `_DVideoEdit` are worse. `Save` is 15 and `Preview` is 20 in decimal, but the members around them are written 0x10 through 0x1d. Checking that the sequence is contiguous and matches the component means converting hex in your head at every step. The interface comment itself says the DispId values, not the member order, must be right, so anything that makes them hard to check is a real maintenance cost.

The numbers map directly onto the `TypeLibTypeFlags` enum. 0x10 is `FHidden` and 0x1000 is `FDispatchable`, so 0x1010 is their combination. `TypeLibTypeAttribute` has a constructor that takes the enum, and it stores the same underlying value. Writing `FHidden | FDispatchable`, `FDispatchable` and `FHidden` therefore puts identical metadata into the assembly. For the DispIds I convert each hex literal to decimal: 0x10 becomes 16, 0x11 becomes 17, and so on up to 0x1d, which becomes 29. The sequence then reads 15 through 29 without a break, and the existing decimal 15 and 20 no longer stand out.

I could instead write all the DispIds in hex, but the ones already in decimal suggest decimal is the more natural form here. Decimal is also how most readers will compare the ids against the component's documentation. I also leave the attribute order inside each bracket alone, even where `DispId` comes after `MethodImpl`. Reordering adds churn and has no effect, since attribute order does not matter to the runtime. The doc comments stay exactly as they are. That includes the notes about short width, height and sample-rate limits, which describe existing behaviour I am not changing.

The edge case that matters is getting a conversion wrong. One wrong DispId would silently send calls to the wrong member, because binding happens through `IDispatch.Invoke` by id. I re-check each value individually rather than trusting the pattern. I also confirm that the OR of the two enum members equals 0x1010 exactly, and that no other bit was set in the original number.

The same cleanup belongs in the related declarations so the two styles don't sit side by side. On the sink class, the `Processing` parameters become `iCurPos` and `iDuration` instead of `a` and `b`. The values are still forwarded in the same order. On `AudioCompressorsClass`, `(Int16)2` becomes `FCanCreate`. On `IAudioCompressors`, `ITransitions` and the next interface, `(Int16)4096` becomes `FDispatchable` and `InterfaceType((Int16)2)` becomes `InterfaceIsIDispatch`. The `IAudioCompressors` comment mentions "type 2" and "flag 4096", so it needs rewording to use the named forms. Any other interop files probably deserve the same look, but that still needs checking.

A test should pin down that the metadata did not move. It should read `TypeLibTypeAttribute.Value` by reflection and expect 0x1010 on `_DVideoEdit`, 0x1000 on `_DVideoEditEvents` and 0x10 on `_DVideoEditEvents_Event`. It should also read the `DispIdAttribute` of every `_DVideoEdit` method and compare against a fixed map, `Save` at 15 through `GetFileFrameRate` at 29. It should check the `InterfaceType` of the dispatch interfaces as well. With those assertions in place, a future slip in a DispId is caught before it can misroute a call.